The data-definition interface that every schema class implements is being reshaped so it can describe views as well as tables. The name member becomes TableOrViewName and the field collection becomes DataFields. GetMetaProperties joins the contract, so code holding only the interface can read metadata properties. Description and VisibleToUser leave the contract.

The switch-level line-parameter defaults class must fit the new contract like the other schema classes. Its behaviour must stay the same, and its public member names must not change for current callers.

This class already has a public GetMetaProperties, but nothing ties it to IClsDataDefinition. It builds a MetaSchemaProperties and leaves SwitchSyncProps at its default. TableName is an Overrides property, so CALTETIXLineParameterBase gets this table's name from it, and it implements the interface's TableName. DBFields builds the collection once on first access and implements the interface's DBFields. Description and VisibleToUser implement interface members that the new contract no longer has. As things stand, the class no longer compiles against the interface.

I keep the class's own member names and point their Implements clauses at the new members. TableName and DBFields stay as they are, and only their clauses change to TableOrViewName and DataFields. I could rename the properties to match the interface instead, but TableName is an override that the base class reads. Renaming it would break that link and every direct caller, just as renaming DBFields would. GetMetaProperties gains an Implements clause. Description and VisibleToUser lose theirs but stay public with the same values, because some code may still read them off the concrete type. The same adjustment goes into each sibling schema class.

Other code that calls Description or VisibleToUser, TableName or DBFields through the interface will need a look, because those calls would break. A test should cast an instance to IClsDataDefinition and check several things. TableOrViewName should return TblName. DataFields should return the same collection instance on repeated calls. GetMetaProperties through the interface should match the direct call. Description and VisibleToUser should still return their current values.